In interactive mode, GetMediosPagoAsync returns payment-method items whose Context points at a cloned DapperContext. That clone is disposed when the method returns, so any later work through an item's context fails. Items should instead stay bound to a context that remains usable.

In interactive mode, GetMediosPagoAsync sets each Merlin_MediosPago's Context to dpCx and subscribes medio_PropertyChanged. dpCx is the clone used to run the query. The current doc comment admits that this clone is disposed once the method returns. So the list the caller receives is full of objects tied to a disposed context, and as soon as a property change or save path touches dr.Context, it probably hits a disposed connection.

The clone itself is fine to keep for the query; it only should not leak into the returned objects. I'll assign the caller-supplied context parameter, whose lifetime the caller owns, and leave the query on dpCx. I'll reword the doc comment to match. The clone's disposal and the non-interactive path stay as they are. The handler may rely on dr.Context, so that still needs a look. A test should check that every returned item's Context is the same instance that was passed in, and that it is still usable after the method completes.